Choosing a profile in the profile rights editor does not reliably load that profile's stored rights. The query fetches one value, the profile's rights column, but is not run as a single-value read. Selecting a profile should bring back and show its current rights, so admins can edit them.

When a profile is picked in avRechFile1, the code builds a SQLReader with TypeQuery.Read for "SELECT rights FROM profil WHERE no_profil = '…'". The value is quoted with single quotes doubled. The reader's Title is set, and readRights_DatasTraitment and readRights_TraitmentComplete are attached. The query yields at most one column of one row, yet it is run as a row reader. The handlers probably expect a single scalar value, so the result either never reaches them in the form they read or is misread. I still need to check what each TypeQuery mode hands to DatasTraitment.

The fix is to ask RepGestionSQL for TypeQuery.Scalar and leave the SQL text, quoting, title and handlers as they are. That matches what the query is. Reshaping the handlers to walk a row set would be the wrong direction. Edge cases are a profile with no row, or a null rights value. The handlers should treat either as no rights rather than fail, and I will check that. A test in the window-driven LanveTo suite should select an existing profile and assert that its stored rights appear in the editor.